The comparison routines in our WMI wrapper classes can crash instead of reporting a difference. When an expected string property (InitiatorIqn, RootPathSetting, Username, Password, ReverseUsername, ReversePassword, DhcpVendor, and similar fields elsewhere such as Name, Revision or OutputFile) holds null, the check throws a NullReferenceException and no mismatch report is produced. A null on either side should be handled cleanly: null against a value is a reported mismatch, and null against null is a match. Ordering and culture behaviour should otherwise stay as they are, so existing comparisons give the same results.

Today each string property in this comparison method is checked with `this.X.CompareTo(target[0].X) != 0`, for example `this.InitiatorIqn.CompareTo(...)`, `this.Username.CompareTo(...)` and `this.DhcpVendor.CompareTo(...)`. If the difference is non-zero and the key is not in `dict`, the method appends an "Expected X=..., got ..." line to `sb`. Non-string properties such as Ip, Netmask, Chap and LunRetries use `!=` and are not affected.

The weak spot is the receiver. `CompareTo` is an instance call, so it throws when the left-hand value is null. The comment here says the getters return an empty string when a read fails, and the comments in the sibling wrappers say this happens only when a `ManagementException` is caught, not when the stored property value is null. So a null stored value probably reaches `CompareTo` as null and makes the whole check throw. The caller then gets an exception in place of the mismatch text it expects. A null on the right-hand side is not a problem, because `CompareTo(null)` returns a positive value and is reported as a mismatch.

I'll switch every string check to the static `String.Compare(this.X, target[0].X)`. It accepts null on either side: null against a non-null string is non-zero, and two nulls compare equal. The two-argument overload is culture-sensitive, which is the same comparison `CompareTo` already does, so non-null inputs give the same results and the change stays narrow. I considered ordinal equality with `==` or `String.Equals`. That would be defensible, but it would quietly change which strings count as equal, and that is a separate decision from the crash. I also considered coalescing null to empty in the getters. That would touch many properties, and it would hide the difference between a null value and an empty one, so a null on one side and `""` on the other would no longer be reported. The comment above the block needs its wording changed from CompareTo to String.Compare. It still correctly says the comparison is culture-sensitive and that a failed read shows up as a mismatch and not as an exception.

Edge cases: both sides null now pass silently, which is correct. A null on one side produces a message, and `AppendFormat` renders a null argument as empty text, so the report reads "Expected Username=, got foo". That is a little ambiguous next to an empty string, but it is acceptable. The `dict` skip logic is untouched. The Password and ReversePassword lines already write both values into the report, and I'm not changing that here.

The same pattern repeats across the other wrapper classes: Name and Revision in several of them, PnpDeviceId, PnpDeviceName, Name and Memo in the adapter wrapper, Name, Description, ConfigurationClass and ResultClass in another, and OutputFile in the snapshot wrapper. They should all move together so the wrappers behave the same way. Several of those files carry comments that describe CompareTo as "ordinal-insensitive" or "ordinal-culture", which is wrong and muddled, and they should be removed or corrected as I go. A project-wide search for `.CompareTo(` on string properties is still worth doing to catch any wrappers I miss.

A test should build a wrapper whose expected string property is null and compare it against an instance with a value. It should assert that no exception is thrown and that the "Expected X=" line appears. It should also check that null against null yields no message, that equal non-null strings yield none, and that a key present in `dict` suppresses the check even when the values differ.